CommMsg.AppendLog writes its log beside the running program, under Application.StartupPath. Inside the CommLibrary test host that folder is the test runner's own, so the check there cannot reflect a real install. The log should be verifiable through the actual ZALRARIO program instead.

The driver program currently handles a "text" command that prints AppLang.GetText for an ID, plus a command that exercises the FV-100 window. It has no way to reach CommMsg.AppendLog. Because AppendLog resolves its folder from Application.StartupPath, a test that calls it in-process probably lands in the test host's directory. So the CommLibrary test that asserts on the log file proves little. I'll drop that half of it, rename it to ErrorsAppendTextAndBytes, and note where the log check now lives.

I'm adding a "log" command that calls AppendLog(args[1]) and prints "logs: " followed by Path.Combine(Application.StartupPath, "Logs"). The test then gets the folder from the program itself instead of guessing it. It sits before the "text" branch and returns 0. Like the other commands it assumes args[1] exists. The ZALRARIO test should run the driver with a fresh GUID and open today's yyyyMMdd.log in the printed folder. It should match a timestamp, a comma, then the mark, which pins down the line format too.